In the night/day cycle setup, the degrees-per-second calculation goes through a local variable that only copies SecondsInDay. That extra indirection makes the formula harder to read. The computed rotation speed must stay exactly the same.

In the initialization code, _dayCycleInSeconds is DayCycleInMinutes times 60. totalCycleTime is set to SecondsInDay and used once, as the divisor of totalDegrees, before the result is multiplied by SecondsInDay again and divided by _dayCycleInSeconds. The local adds nothing. It also hides that the two SecondsInDay factors cancel, which the comment already says when it reduces the expression to 360 over _dayCycleInSeconds. I'll drop the local and use SecondsInDay directly, so the cancellation is visible next to the comment.

I could collapse the whole expression to totalDegrees / _dayCycleInSeconds. I'm keeping the longer form because it still matches the comment and its example, and because it keeps the same arithmetic. A floating-point reordering could shift the result slightly. Nothing else changes, including the manager lookup.

A test should pin _degreeRotation for a sample DayCycleInMinutes. Per the comment, 0.5 minutes gives 12 degrees per second. It should also check that the value equals 360 / _dayCycleInSeconds within a small tolerance.